In the HTTP parameters handler, the reused buffer for the URL and API-key fields is named `m1`. That name says nothing, and the Wi-Fi settings code uses `temp1` for the same job. It should get a descriptive name shared across these builders so readers see it holds one fixed-width field. Behaviour must stay the same.

Right now the handler encodes `textBox_HTTPPara_URL.Text` with Encoding.ASCII into a list called `m1`. It zero-pads that list to 128 bytes and appends it to `mlist`. It then reuses `m1` the same way for `textBox_HTTPPara_APIKey.Text`, and finally stores the block under EEP2_CUSTOM_HTTP_PARA. The logic is fine. The only problem is the name. `m1` reads like a leftover, and the sibling Wi-Fi builders use `temp1` for the same "one padded field" buffer. I am renaming those to `field` as well, so this one should match.

I am keeping the reuse of a single variable rather than pulling out a padding helper. A helper would touch every builder and go beyond a naming cleanup. This is a pure rename, so the byte layout cannot move. There are still two 128-byte fields, ASCII encoded, in the same order. A test that compares the IDList bytes before and after for sample URL and key text should show they are identical.